The loading and progress UI code is cluttered with redundant casts, fully qualified type names and extra parentheses, which makes simple arithmetic harder to read and review. I'd like this tidied up without changing how the loading ring, progress ring or tweens behave.

In CoverView, the loading ring's fill is computed as (float)percent / (float)100, and the VR tween target casts tapStart.localPosition.y to float even though it is already a float. Neither cast does anything useful. Dividing by the float literal 100.0f is enough to force floating-point division. The one edge case that matters is keeping that float literal: percent is probably an int, so writing percent / 100 would silently switch to integer division and pin the ring at 0 for every value below 100. The existing comment, that 40 becomes 0.4, still describes the result correctly.

The same cleanup runs through the related views. PlayerSelectionView drops extra parentheses around the progress calculation and the fill amount. WatcherSelectorButton shortens DG.Tweening.Tween to Tween, which relies on that namespace already being imported there, so I still need to check that. Any test should pin down that fill amounts stay exact: 0 gives 0, 40 gives 0.4 and 100 gives 1.